The test that closes the WhatsApp gateway session and checks that a status notification is refused runs as its own test. Closing and reopening the session changes shared gateway state, so it can probably disturb other tests in the same class that expect an open session, and it also inserts order 305, a number the error-message test treats as missing. The closed-session check should move into the existing test that covers the send error messages, and that test should stay correct afterwards, including the later check of the token-loading failure.

Right now `SessaoFechada_NaoEnvia` inserts order 305, logs in as the COMANDA user, calls `FecharSessao`, and asserts the "Sessão de envio do WhatsApp indisponível" message. It then opens the session again with two `NovaSessao` calls and asserts that a second send succeeds. The error-message test next to it calls `Enviar(305)` and expects the "Não foi possível carregar as informações da comanda" message, because it never inserts 305. The session is gateway state that every test in the class shares. If the tests run in parallel or interleave, one test can close the session while another is sending. That is probably a source of flaky results.

I will move the closed-session check into the error-message test and run it against order 304, which that test already inserts with a valid status. I close the session, send once, restore it with the same two `NovaSessao` calls, and then assert the message. That keeps everything sequential inside one test, and 305 stays free for the "missing comanda" assertion. I am dropping the trailing success assertion. The happy path is probably covered elsewhere, and in this test 304 is later used for failure cases.

There is a side effect. The earlier send to 304 now probably caches a token in `ComandaConfig` under the key `API_WHATSAPP_TOKEN`. The later assertion points `WhatsappConfig.URL` at a bad path and expects "Não foi possível carregar o token de comunicação". A cached token would probably skip the load and break that expectation. So I delete that config row before changing the URL, which forces the token to be fetched again. I still need to confirm that `Enviar` really reads the cached token from that key.

The test should pin down two things: the closed-session message and that the token failure is reported once no cached token remains. Separately, the setup line that forces the pt-BR culture in `Ambiente.Configurar` is going away. I should check that no message or formatting assertion here depends on that culture.